When I copy a machine, part or point from one project and paste it into another, the pasted item keeps pointing at the source project. It should belong to the project it was pasted into, so that later edits, lookups and saves act on the right project.

Each Clone override (MachinePart, MachinePoint and Machine) builds the new item with the source item's own mProject and then adds it to the target "to". Within a single project that works. Across projects, the copy sits in the target's tree but its mProject still refers to the source project. Anything that goes through mProject, such as project-level bookkeeping, will then probably reach the wrong project. For Machine this also breaks the promise in its comment that the copy is made under the project root, because it is the source's root. The fix is to build each new item with to.mProject, which is the project that will own it. I leave the AddItem check as it is.

The Machine override takes a nullable "to" and now reads to.mProject before AddItem. Before, a null "to" only failed at AddItem, after the Machine was already built. Now it fails two steps earlier, so I should check whether any caller passes null. Children copied inside ReadParamsFrom may also pick up a project, and I want to confirm they take it from their new parent. A test should paste a cloned part, point and machine into a second project and assert that each copy's mProject is the target project.